When two DataTables are joined and both contain a column with the same name, the merged rows come out wrong. Values end up under the wrong columns, or the row has more values than the result table has columns. The merged table should hold each dt2 value under its matching column, so that joins on tables with overlapping column names produce correct data.

The join method clones dt1 into newTable. It then adds only those dt2 columns whose names are not already in dt1. The result selector, however, concatenates row1.ItemArray with the full row2.ItemArray. When names overlap, the concatenated array is longer than newTable's column count. Even when it fits, the dt2 values are shifted, because the skipped columns still take up positions. The existing comment admits this mismatch. That is the cause: the schema filters out duplicate names, but the values are not filtered the same way.

I will make the values follow the schema. After dt1's values, I take dt2's columns in order, keep the ones whose names dt1 lacks, and read row2[dc] for each. This is the same Contains test that built dc1, so columns and values stay aligned. I could instead rename the duplicate columns, but that would change the output shape. I will also update the comment. A test should join tables that share a non-key column name. It should assert the column count and that every dt2 value lands under its own column.